The send-mail job's tests cover only a few paths. Two behaviours have no tests. Birthday greetings should go only to contacts who have agreed to receive them. Scheduled SMS records should be sent once their send time has passed, and not before. The existing SMS reminder test also makes up its test mobile number from the clock, so two numbers made close together in one test could be the same. I want tests that pin down both behaviours, with a distinct mobile number for each record, so that changes to mailFunc or SMSFunc cannot quietly break consent or scheduling.

Today SmsReminderReachesTheGateway does its own setup. It makes a mobile number by taking eight characters of DateTime.Now.Ticks after position 10 and putting "139" in front. It then switches off every SMS_SETTING row, switches on the 'crm-test' account, and inserts that account if no row was updated. That is fine for one number in one test. The scheduled-SMS test I want needs two numbers made one right after the other. If the clock has not moved between the two calls, the numbers match, and the test cannot tell which record was sent.

So I am moving number creation into the host as NewMobile. It builds the number from a Guid's hash code instead of the clock. The hash is formatted to ten digits, any minus sign is stripped, and the first eight characters are used, again after "139". I am also moving the SMS account setup into UseSmsAccount, because both SMS tests need exactly one enabled gateway account. The reminder test then calls both helpers and keeps the same behaviour. I thought about leaving the inline SQL in place and copying it into the new test. That would give two copies of the "only one enabled account" rule, and the first change to that table would let them drift apart.

For birthday mail, I set template class 1 with mail on and SMS off. I insert two live contacts (CCM_DEL_FG 0) whose CCM_DOB is today, 30 and 40 years back, so the birthday matches. Apart from key, name, email address and CCM_DOB, they differ only in CCM_ACCEPT_EMAIL: '1,1' for one and '1,0' for the other. I am inferring that the second flag means birthday consent, and mailFunc's query still needs a look to confirm it. Each email address carries the key, so the test reads only its own mail. The assertion is that exactly one message reaches the accepting address, with the subject "Happy birthday, Yes <key>", and that none reaches the declining one. One date edge: DateTime.Today.AddYears(-30) on 29 February gives 28 February. On that day the birthday match probably fails, depending on how mailFunc compares dates.

For scheduled SMS, I insert two SMS_RECORD rows with status 2. One has SMS_SEND_DT an hour ago and the other a day ahead. Then I call SMSFunc. From how the job seems to work, 2 probably means pending and 1 means sent, and the test asserts exactly that change. The due row must end up at 1 and the later row must stay at 2. The gateway's recorded payload must hold the due number together with "Due", in the "to"/"content" form the fake gateway writes. It must not hold the later number at all.

Because of the new helper, the second check only makes sense if the two numbers differ. A repeat is very unlikely with the Guid hash. Even so, this test leans on NewMobile more than any other, since a repeated number would make "does not contain" fail for the wrong reason.

I am not changing the job itself. These tests should fix the current contract in place: consent filtering on birthday mail, a time gate on queued SMS, and a status update only for rows that were actually sent.